The main menu still reads gamepad input through the old Controller button ids: OPTIONS, BACK and START. The rest of the UI now identifies input by Rewired action. The main menu should do the same, so that the options, back/quit and coop-start checks follow the same bindings as every other page and respond correctly once players remap controls.

Today FPageMainMenu casts Controller.OPTIONS and Controller.BACK to int and passes them to ConsumeMatchingGamepadEvent. Options is checked first, and back, which quits the game, is checked only when options was not consumed. The coop check compares playerA.GetButtonDown and playerB.GetButtonDown on Controller.START. Other pages, such as the credits page, now pass RewiredConsts.Action ids directly. Those ids are the values Rewired events and GetButtonDown are keyed by, so the old Controller ids probably no longer match the mapping.

I will switch to RewiredConsts.Action.OptionsMenu for both OPTIONS and START, and to RewiredConsts.Action.Cancel for BACK. This mirrors how the new glue definitions map Start to OptionsMenu and the back/B button to Cancel. Options will still take priority over cancel. One effect is that the options handler and the coop-start detection will now both key on OptionsMenu. The coop path uses GetButtonDown directly, not the consumed event, so the two should not interfere, but that is worth checking. A test should confirm three things: pressing OptionsMenu opens options, pressing Cancel alone quits, and only player B pressing OptionsMenu takes the disconnected-controller path.